The cashier sales report in the POS crashes with a null reference error when a cashier id found in the sales data has no matching employee record. The report should still list that cashier's totals, leaving the employee code and name blank, instead of failing outright.

For each cashier id `p.cc` in the grouped sales, the report builds a row `bb`. It puts the id as text into `bb.id`, then copies `employee.code` into `bar` and `employee.name` into `goodsname`. The lookup that yields `employee` probably returns null when no employee matches, for example a deleted employee or a cashier id with no record. In that case reading `.code` throws, and the whole report fails. The received and refund totals come only from `qu` filtered by `p.cc`, so they can be computed without the employee at all.

The smallest fix is to guard the two reads and fall back to empty strings. That way the row still appears with its totals. I am choosing this over skipping the row, because skipping would silently drop money from the report. I am also not filling in a placeholder name like "unknown", since the blank fields already mark the missing data. I still need to check how the lookup assigns `employee` to be sure null is the only failure case. A test should give a sale whose cashier has no employee record and confirm the row exists, with blank `bar`/`goodsname` and correct totals.